Clicking Start a second time while a migration is still running launches another migration alongside the first. Only one migration should run at a time, and the Start button should clearly stop accepting clicks once a run has begun.

Each call to StartMigration creates a new local BackgroundWorker, wires RunWorkerCompleted and ProgressChanged, and starts it. Nothing guards against a repeat call, and the start button stays enabled. A double click, or a second click later, therefore starts a second worker running the same migration at the same time. The worker is a local, so I cannot check IsBusy on a field to refuse the second call without restructuring. The simplest fix is to set start.IsEnabled to false as the first thing in the handler. That blocks the re-entry on the UI thread and also shows the user that a run is in progress.

On failure, RunWorkerCompleted rethrows e.Error to the app's handler. Start now stays disabled, along with exit, so its comment needs updating. I still need to check whether the success path re-enables anything. A test should cover three things: a rapid second click starts no second worker, start is disabled as soon as the click is handled, and start stays disabled after a failing DoWork.